When the ICBC payment page is opened without a `total_fee` query parameter, it throws while parsing the amount before it ever reaches the parameter check. The user gets an unhandled error instead of the friendly "页面传参出错,请返回重试" message. Missing parameters should be reported through that message. The page should also build without the WeChat Pay namespace it no longer needs.

Right now the page reads `total_fee` from the query string and immediately calls `decimal.Parse` on it. Null or empty input throws there, so the guard further down is never reached. That guard also tests `total_fee_final`, a derived value, instead of the raw parameter, so it doesn't really say whether the caller supplied an amount. I'll make the parse tolerant by treating an empty `total_fee` as 0. The rest of the amount conversion can then run harmlessly. I'll also change the guard to check the raw `total_fee` string together with `strOpenID`, so the error message and log entry fire as intended.

I could wrap everything in try/catch, but that would hide real problems. Checking for emptiness up front is simpler. The same pattern applies to the other payment pages (SBPay, GalleVio, GalleNix, CCB, the cashier page), which get matching fixes. A non-numeric `total_fee` still throws, which this change doesn't address.

I'm dropping `using WxPayAPI`, since this page probably no longer needs it. The build should confirm that.

A test should request the page with no `total_fee` and with no `openid`, and expect the error message rather than an exception.